In the flyout footer, the external module action buttons are stacked vertically, one under another. This wastes vertical space and looks unlike the rest of the footer. They should sit side by side in a single horizontal row instead.

The footer view builds a grid in code. In row 2 it places an ExtendedFlexLayout whose BindableLayout.ItemsSource is bound to FlyoutFooterViewModel.ExternalModuleActions, and each item is rendered through a DataTemplate from LoadDataTemplate. The layout's FlexLayout.DirectionProperty is set to FlexDirection.Column, so every action stacks vertically. That is the whole cause. Switching the direction to FlexDirection.Row lays the items out horizontally without touching the binding, the template or the grid row. I prefer this to swapping in a horizontal StackLayout, because ExtendedFlexLayout probably carries behaviour the project relies on, and a one-property change keeps the risk small.

Edge cases need checking. With many actions a row may overflow the flyout width, so the wrap and justify settings of ExtendedFlexLayout still need a look. The item template may also assume a full-width column cell. Nothing else in this file should need to change. A UI or snapshot test should confirm that two or more actions render on the same row in binding order.